The mapping from a parameter key's three-letter prefix (STR, INT, DBL and so on) to its type code lives in two places: the shared lists and the case labels of ParamStatic.GetValueFromKey. Keep a single source, so the two cannot drift apart.

Right now GetHashTblPD builds a fresh Hashtable on every call. It maps STR to 0, INT to 1, LNG to 2, SHT to 3, FLT to 4, DBL to 5, DEC to 6, BLN to 7 and DTM to 8, and the class comment says these codes mirror GetValueFromKey's case labels. That is the same table twice, kept by hand. I could drop GetHashTblPD altogether. But it is public and probably has callers, so I keep the signature, have it return null, and rewrite the summary to say that GetValueFromKey uses its built-in table.

The risk sits with callers. Anything that indexes, enumerates or counts the returned Hashtable would now throw on null. No other code file changes, so before I finish I still need to check two things. Every caller of GetHashTblPD must handle a null result, and GetValueFromKey must actually fall back to its own table when it gets null. Tests should pin three things: each of the nine prefixes still resolves through GetValueFromKey to the same type code as before, GetHashTblPD returns null, and an unrecognised prefix behaves as it did before.